In the tag downloader's album results window, the button that opens the Helium album always opens album 0 instead of the album the search started from. It should show the source album, so users can compare it against the downloaded results.

Today TagDownloaderSelectAlbumResultsWindow takes only a TrackDownloadPayload. ViewHeliumAlbum_Click passes SourceAlbumId to ViewHeliumAlbumWindow.ViewAlbum, but nothing in the window ever assigns SourceAlbumId. It therefore keeps the int default of 0, and the button opens the wrong album or none. Something has to supply the real id. The window can't work it out by itself, so I'm adding a sourceAlbumId constructor parameter and setting the property next to Payload, before InitializeComponent. Passing it through the constructor means every window has an id from the moment it is created. A settable property would let callers forget to set it, which would leave it at 0 as it is today. The stale comment that explains the 0 goes away.

Every place that constructs this window now has to pass the album id it is working on. Those call sites still need a look, and the project won't compile until they are updated. A test should open the window with a known id and check that clicking the view button asks ViewAlbum for that id, not 0.